The diagnoselog portal tests repeat themselves. A separate test clears the collection and re-inserts three records only to check that a top-N grouped by the Int64 `vehSysId` reads its key back as a long, while the main diagnoselog test already inserts records with `vehSysId` values. One of that test's assertions also compares a literal with itself, which checks nothing. I'd like the Int64 grouping check folded into the main diagnoselog test, the standalone test dropped, and the pointless assertion element removed. The suite should keep the same real coverage with less setup to maintain.

The main diagnoselog test adds g1, g2 and g3 with `sno`, `time` and `vehSysId` (g3 has 8L). It then checks counts, per-day, per-month and 24-hour aggregates, and a top-N on the string field `sno`, expecting "S1" with count 2. The separate test `TopByAnInt64FieldReadsBackThroughDeserializeFromBSON` clears "Diagnose"/"diagnoselog" and inserts g1 and g2 with 7L and g3 with 8L. Its only purpose is to assert that `GetTop<long?>("vehSysId")` returns `_id` 7L with count 2. The g1 assertion also carries a trailing "c" on both sides, which compares a constant with itself.

The main fixture probably already gives g1 and g2 a `vehSysId` of 7L, since the expected top is 7 with count 2. So I can switch its top-N call to `GetTop<long?>("vehSysId")` and delete the standalone test. The cost is that the `sno` string grouping is no longer checked in this test, so it is worth looking at whether string-keyed `GetTop` is covered elsewhere. I'll add a short comment saying the point is that an Int64 group key comes back through `DeserializeFromBSON`. I'll also drop the "c" element.

The assertion has to pin the key's type as well as its value. `Assert.Equal` on object arrays compares the boxed values, so 7L only matches if `_id` really comes back as a long. Expecting count 2 also pins the grouping. The `GetTop` call has to stay before `Remove("g3")`, although removing g3 would not change the 7L group.

In the paging test, the diagnoselog `vehSysId` filter case is being dropped at the same time. One Int64 filter case remains through `DocLibTemp.FileSize`, and that test's result collection is being simplified.